Three ticket-validation bugs need fixing. Turning "all types allowed" back on keeps the ticket types picked earlier. The validation page shows only the last of several chosen sessions, not all of them (e.g. "Lørdag/Søndag"). A ticket picked from email search after a failed scan can still be judged invalid. And scanning a code in an unknown format after a good ticket should plainly show the bad-code message.

In TicketTypeSelectionPage, SelectTypes_Toggled only locks TypeList and sets the title when the switch goes on, so mCaller's SelectedTicketTypes and each entry's IsSelected survive. I'll clear both there. In TicketValidationPage the session loop assigns SessionLabel.Text = sess.name + "/" on each pass, so only the last name remains. It should start from an empty label and append, so the existing trailing-slash trim yields "Lørdag/Søndag". A ticket chosen in search goes straight to validateTicketCode without resetting isValidTicket, so a previous bad scan's false value carries over. I'll reset it to true first, as a scan does.

The scan handler branches: an empty ticketId sets isValidTicket false and the message itself. The comment I'm writing assumes validateTicketCode refuses an empty id with Tickets_BadTicketCode. That still needs a check, but if it holds, one call covers both cases and probably refreshes the screen the same way. Tests should cover: switching types off then on after picking "Dagsbillett - Barn" shows "Tickets all types allowed"; two sessions appear joined; a bad scan before a search pick; and "12345" after check-in shows the bad-code text, with no host errors.